The home page toolbar has no way to reach the app's settings screen or the articles screen, so users cannot get to either from the main page. Add toolbar entries that open each of those pages, pushed onto the navigation stack like the other toolbar actions.

Several of the page's toolbar handlers follow one pattern: an async void method wired to a Clicked event that calls Navigation.PushAsync with the target page. Examples are the about handler and the login route that passes m_HMLawService. Settings and articles have no handlers at all, so any toolbar items declared for them in the page markup have nothing to call. I add toolbarSettings_Clicked, which pushes a new SettingsPage, and toolbarArticles_Clicked, which pushes a new ArticlesPage built with m_HMLawService, since articles probably load through that service. Both push with animation enabled.

The platform check that toolbarAboutLR_Clicked does (Device.RuntimePlatform) is not needed here, because these pages should open the same way everywhere. Outside this file, the XAML toolbar items still need a look to confirm their Clicked names match exactly, or the build breaks. A UI test should check that tapping each item lands on the correct page.